The game cannot be launched yet: nothing opens a window with an OpenGL context or runs the frame loop. It should start, show frames with the rate in the title, quit on Escape or window close, and fully shut down every manager.

Right now these manager classes have constructors and a Shutdown, but no setup step. The new startup code builds every manager in CreateManagers, before any OpenGL context exists, and only then calls CreateGLWindow. Work that needs a current context, such as building the font display lists through wglUseFontBitmaps, cannot happen in a constructor. So every manager needs a separate step that runs once the context is current. I am giving each one an Initialize method, even where it has nothing to build yet, so startup can call every manager the same way without special cases. CZombieMgr gets Initialize beside its constructor and Shutdown. CMusic, which is created as Globals.MusicMgr, gets an Initialize stub here too.

These are partial classes, so I still need to check that no other part already declares Initialize or Shutdown, or the build fails on duplicate members. The startup code then has to call Initialize after wglMakeCurrent. A test should pin that after KillGLWindow every field on Globals is null, so that each manager created is also shut down and cleared.